The main window never loads plug-ins. DLLs placed in the Plugins folder beside the program are ignored, so a plug-in such as the old-test remover or the user-accounts plug-in cannot reach the program or show up in its menu. When the window starts, each plug-in in that folder should be loaded and connected to the program. A plug-in that asks for a menu entry should get one in the main menu that runs its action. Plug-ins should also be told once the test list has been loaded, so they can act on it at startup.

Right now frmMain_Load initialises the file types and then goes straight on to settings, the calendar and ShowTestList. Nothing looks in a Plugins folder, so even though the plug-in services, TLPlugins.IPlugin and the PluginHost all exist, no plug-in is ever created. I will add a LoadPlugins routine that calls it right after InitFiletypes. It uses PluginServices.FindPlugins on the Plugins folder under Application.StartupPath, filtered on "TLPlugins.IPlugin" and ".dll". For each result it calls CreateInstance, then Initialize with the host. Every plug-in gets the same single host instance, kept as a field on the form. That way an event raised on the host reaches all of them, which separate hosts per plug-in would not allow.

There are a few edge cases. FindPlugins may return Nothing, for example when the folder is missing, so I exit early in that case. CreateInstance may fail for one DLL, so I skip a Nothing result and keep loading the others. A plug-in only gets a main-menu item when AddToPluginList is true; that item uses its Name and Icon, and clicking it calls PerformAction. After ShowTestList I raise the TestListInitialized event through a Friend method on the host, so plug-ins only hear about the list once it is actually populated. The host also needs GetTestList to return a copy, so a plug-in can only change the program's list through SetTestList and its confirmation dialog.

A test should copy the two plug-in DLLs into the Plugins folder and open the real main window. It should then check that both menu items appear and that the host's date, status text and test-list calls reach that window. A refused list replacement should leave the list unchanged, and an accepted one should update the list view and bold the date in the calendar.